The selection handler behind button2 in the garrero form is hard to follow. Its locals have meaningless names like array, array2, num, num2, num3, num4, text, text2 to text5, value and value2, so it is unclear which value is the quota, the percentage, or the principal count. The progress bar logic assumes a maximum of 100 instead of using the bar's own limit. Each freshly created DataTable is also cleared for no reason. I want the method to read clearly, with no change to how students are classified, coded or ranked.

button2_Click runs two passes over five class values and two study types. The first pass copies each group into veritab2yan, reads it back ordered by s_e_puan descending, and marks rows Asil, Yedek or Kontenjan Dışı depending on whether the row index is below num3 or below num3 * 2.0. num3 is Math.Round(num * num2 / 100.0), where num comes from s4_tb1 and num2 is the digits after the '%' in textBox1. The second pass builds a two-letter prefix in text from the loop indices, appends A, B, C or Z into text2 to text5, writes those into siralamakodu, and then numbers rows with num4 into siralama. Nothing in this is wrong, but the names tell a reader nothing, and the comments already have to explain what num3 means.

My plan is to rename only, using the domain words the comments and messages already use. array becomes siniflar and array2 becomes ogretim_turleri. num, num2 and num3 become kontenjan, yuzde and asil_sayisi. text becomes kod, and its four suffixed forms become asil_kodu, yedek_kodu, kontenjan_disi_kodu and degerlendirme_disi_kodu, following the durum each one matches in the CASE. value and value2 become tcno, because that is what cell 0 holds and what the @tcno parameter receives. num4 becomes sira. The comments that mention num2 and num3 have to follow the new names, or they will point at nothing.

rowCount2 only exists to avoid clashing with rowCount, but the two are declared in separate, non-nested loop bodies, so both can be named rowCount. The same goes for the two tcno locals. I still need to check that no enclosing scope in the method declares tcno or rowCount, because C# rejects a local that shadows an outer one. The compiler will catch that.

The progress bar checks Value < 100 before PerformStep and forces Value to 100 at the end. If the designer's Maximum is ever changed, the guard and the final top-up go wrong: a smaller maximum could throw on assignment, and a larger one would leave the bar short. Comparing against progressBar1.Maximum and assigning it keeps the logic tied to the control. This is the one edit that could behave differently, and only when Maximum is not 100. The comment about 18 steps of 5 reaching 90 depends on the step size and stays as it is.

The dataTable.Clear() calls right after new DataTable() act on an empty table, so I will remove all four (dataTable, dataTable2, dataTable3, dataTable4). The SQL strings must stay character-for-character identical apart from the variable names. That includes the missing spaces before WHEN and the quoted numeric sinif comparisons, since changing them is out of scope.

For a check, I would run the selection on a fixed dataset before and after the change and compare durum, siralamakodu and siralama for every row. That should include a quota and percentage that give a .5 count, so the banker's rounding in Math.Round is unchanged. It should also include a group with more than twice asil_sayisi students, and students with sinif above 5 who fall into the last band. The bar should end full.